Validating a tablix body whose rows are malformed crashes instead of producing validation entries. This happens when a row has fewer cells than there are columns, or when a cell's RowSpan or ColSpan reaches past the grid edge. Validation should finish and report these problems, not throw, so authors get a usable list of errors for broken reports.

The body-cell check walks each row by column index up to TablixColumns.Count and reads row.TablixCells[colIndex] directly. A row with fewer cells than columns therefore throws, even though a mismatch in cell count is probably already reported earlier in the method. The span marking has the same weakness. It writes into mergedCells at rowIndex + lcv and colIndex + lcv for every step of RowSpan and ColSpan, so a span that runs past the last row or column indexes outside the array. I will bound the column loop by the row's own cell count as well as the column count. I will also stop each span loop at rowCount and at TablixColumns.Count. Positions past the edge simply go unmarked.

I do not want to add a new error for oversized spans here. The point is only to stop the throw and let the remaining checks run. The corner-cell validators have the same loops, and the corner one can also throw when there are no corner rows, so those need matching guards. The existing marking still covers only the first column and first row of a span, so a 2x2 span leaves the diagonal cell unmarked. I am leaving that alone. Tests should cover a short row, a RowSpan past the last row and a ColSpan past the last column, and each should return entries without throwing.